In the stand-alone test scene, opening the paths and powers tile from the collection menu doesn't work cleanly. Scroll views expect a Button under their page-up and page-down fading toggles, but the built scene has none there. Opening that panel should populate the paths list with no errors.

This startup code shapes scene components so that panels behave without their authored prefabs. It already gives each panel's Canvas the main camera as its worldCamera when it has none, and it puts a ScrollRect on RelicSelectionScroll. Nothing shapes BaseScrollView, though. Its ScrollUpButtonLerpToggle and ScrollDownButtonLerpToggle probably expect a Button somewhere beneath them. In this scene those toggles have no such child, so the paths and powers panel probably fails when its scroll views start up.

I'll register a shape for BaseScrollView. It checks both toggles and skips any that is null. It also skips a toggle that already has a Button anywhere in its children, including inactive ones, so a real hierarchy is left alone. Otherwise it adds a child named "Button" that carries a Button component. Doing this once on the base class covers every scroll view and avoids patching each panel. A test should open the collection menu and wait for five tiles. It then clicks the fourth tile, paths and powers, and asserts that PathsScroll holds EditorPathCards and that the client logs no errors.